When details are shown, the background refresh of details can fail silently. If the refresh throws, no error is surfaced and the busy indicator stays on indefinitely. Failures should be reported to the user as a status error, and the busy state should always clear.

Setting _showDetails to true starts a fire-and-forget Task.Run. It sets IsBusy, awaits RefreshDetailsTask, then clears IsBusy. Nothing awaits or observes that task, so an exception from RefreshDetailsTask vanishes, and IsBusy = false is skipped. The UI is left stuck in a busy state with no hint of what went wrong. The existing comment even says nothing observes these exceptions.

I'll keep the fire-and-forget shape, since this runs inside a property setter and awaiting isn't possible there. I'll wrap the await in try/catch/finally instead. The catch sets RefreshDetailsGlowState to GlowState.Error and publishes a StatusDataClass with the exception message and EnumMessageType.Error. It uses _eventAggregator.PublishOnUIThreadAsync, because we're on a worker thread. The finally clears IsBusy on every path. I'll also update the comment to match.

A test should make RefreshDetailsTask throw and then check three things: IsBusy ends up false, the glow state becomes Error, and an error status is published.